When a mapping's values are read out by Excel column, the ServerType and DataType columns come back swapped. This holds for both the source and the destination. Exports and round-trips then put the data type under the server type heading and the reverse. Each column should return its own value.

The column indexer maps ExcelColumns.Column.SourceServerType to SourceDataType and SourceDataType to SourceItemType. The destination group does the same crosswise. A comment justifies this as the reverse of the pairing in CsvFile and asks that both classes change together. The constructor fills the ItemType properties with the server type. That makes the cross-read plainly wrong for this class: the ServerType column should return SourceItemType/DestinationItemType, and the DataType column should return SourceDataType/DestinationDataType.

I could keep the swap and flip the constructor instead. That would change what the ItemType properties mean for every other caller, so it is better to fix only the four cases and rewrite the comment to describe the real pairing. CsvFile and any callers that worked around the swap still need a look, because they may have compensated for it. A test should build an item with distinct server type and data type values and check that each column returns the matching value, for both source and destination.